The SLAM calibration tests should exercise the app as the scene actually starts it. ThreeHeldPosesCalibrateTheCamera should take its camera from the scene itself rather than a rendering singleton. StatusFollowsConnectedCalibratingOnAndOff should not measure anything while the start-up catalogue and preset list are still arriving late. Otherwise the tests can pass or fail for the wrong reasons.

ThreeHeldPosesCalibrateTheCamera takes its camera from RenderingOutParams.Instance.Camera3D. It relies on the scene's lighting having filled that in at start. That couples the test to an unrelated start-up step. What the calibration actually moves is the scene object named "3D Camera". So I'd find that GameObject and take its Camera component directly, just as SlamOverBluetoothCalibration is already found by path.

The shared helper is changing too. WaitForCatalogue will wait until ExternalResourceProvider reports IsReadyToLoad3dObects and PresetManager.LockPresets is false. The Scene constructor resets LockPresets and HOME per test. StatusFollowsConnectedCalibratingOnAndOff checks status transitions. A late preset-list load or catalogue answer could land inside what it measures, so I'd call WaitForCatalogue right after StartConnected. StartConnected's own body is worth a look to see whether it already waits. The test should still pin down that the status follows connected, then calibrating, on and off, without start-up noise.